The drill-down list is still inert. Clicking a point on a report chart does nothing when "Show drill down list" is checked, and "Export to Excel" next to the list does nothing either. The wanted outcome is that clicking a point lists the checkouts behind it, and that the list can be saved to an .xlsx file. The option should be remembered between sessions. Tests have to be able to drive the export's save dialog without a person clicking through it.

The test helper class currently has a one-line Field<T> that reads a field by name from the owner's own type only. The new drill-down tests need to reach fields like "owner" on a WinForms DialogForm, and "fileNameComboBox" and "openSaveButton" on a SaveFileDialog. Those fields probably live on base classes such as FileDialog, not on the concrete type, so a lookup on the runtime type alone returns null. I am changing Field<T> to walk up BaseType until it finds the field. One edge case matters: if the name exists nowhere in the hierarchy, the loop eventually reaches a null type and throws. That is acceptable for a test helper, but it is worth knowing.

For the export, the handler calls ShowDialog, which blocks the test. I am adding SaveAs(path, action), which starts a 50 ms WinForms Timer before running the action. On each tick it looks for a visible DialogForm whose owner is a FileDialog, stops the timer, types the path into the combo box and clicks Save. The timer is disposed in a finally block. I prefer this to adding an injectable dialog seam to the form, because it exercises the real dialog. A test should check that the chosen .xlsx is written, and that a click on a point fills gridDrillDown with that day's users.